The log-in analytics event always reports a first login, however many times the player has used the app. Returning players are therefore counted as new. The event's success flag should be true only on a player's first use and false on later logins, so that first-time and repeat logins can be told apart.

SendLogInStatusEvent hard-codes firstLogin to true, and a comment says it is always sent as true whatever the use count. The provider string comes from LoginModel, but nothing about the player's history reaches AnalyticsEvents.SendLogInEvent. PlayerGamestateModel.PlayerGameplayModel.UseCount is already available, so a first login can be defined as UseCount equal to 1. I want to check that UseCount has already been incremented for the current session when this command runs. If it has not, a first login would read as 0 and the check would be wrong.

The guest-login test already checks Login_type and Affiliate_ID on the first event. I'll also assert that Event_name is "log_in" and that the "Succcess" field is true. The field name is spelled oddly, but that is the key the event carries. Then I log out, log the same guest in again, wait until four events exist, and assert that the last one is "log_in" with the flag false. That pins down the repeat-login case that used to be wrong.